The humidity decimal-places setting accepts negative numbers. Only the upper limit of 2 is enforced, so entering something like -1 is taken as valid. The value should be accepted only when it is between 0 and 2, and anything outside that range should be rejected like other bad input.

The Return-key handler and a second handler further down both read Tb_Humidity_DecSetPlaces.Text through Convert.ToDouble. Each accepts the value when it is at most 2. Text that fails to parse throws and lands in the catch, which restores lastvalue. A negative number parses without trouble and passes the `<= 2` test. It is then used under Monitor.Enter(this) as if it were a valid decimal count, probably ending up as a negative precision. The comment above the first check even says only the upper bound is checked.

I'm adding a `>= 0` condition beside the existing upper bound in both places, so both handlers apply the same 0 to 2 range, and I'm updating the comment to match. A test should pin down that -1 is rejected, that 0 and 2 are accepted at the edges, and that 2.5 is still refused. I'd also want to see what the else branch does when a value is out of range, because that code is elsewhere in the file.